The configuration wrapper for maintenance extensions keeps its own predecessor and installation-restriction classes, which duplicate the ones read from the extensions file. Every item has to be converted by hand. I want one shared model so both sides stay consistent and the copy code stays simple.

When the wrapper copies from wrappedItem, it walks wrappedItem.Predecessors.Predecessor and wraps each element in new Predecessor(predecessor). It does the same for Restriction.Installations.Installation with new InstallationRestriction(installation). Those constructors exist only to map one near-identical class onto another, and the two definitions can drift apart. Once ExtensionPredecessors and ExtensionRestrictionInstallations hold the same element types as the deserialized extension, the loops can add each item directly. I keep the loops rather than assigning the lists wholesale, because the wrapper still builds its own container objects.

One consequence is that the wrapper and wrappedItem now share the same predecessor and restriction instances instead of copies. Any code that mutates them would affect both, which I still need to check. The code that iterates installation restrictions has to name InstallationExtensions.InstallationRestriction, and its comparison against Restriction.Required should keep compiling. A test should wrap an extension with predecessors and installation restrictions and check that the counts and values match.